The login flow stores the chosen authorization method in PlayerPrefs under "AuthorizationMethod" as the bare numbers 0 and 1. Nothing says which number means standard email login and which means Facebook, so other code reading this preference can easily get it wrong. The stored values should be self-describing while staying compatible with existing saves.

Right now the email/password path calls userService.Login and, in its callback, writes PlayerPrefs.SetInt("AuthorizationMethod", 0). The Facebook path in OnLoginResponseRecieved writes 1. Those literals carry the whole meaning of the preference. Any code that reads it back, probably for auto-login or logout handling, has to know the same mapping by convention. I want both writes to go through the AuthentificationMethod enum, casting Standard and Facebook to int, so the meaning sits in one named place. That is better than adding comments or string constants beside the literals.

The key edge case is compatibility with values already saved on devices. Standard must still equal 0 and Facebook must equal 1, so I need to check the enum's declared values before switching. Readers of this key elsewhere should probably compare against the same enum too, and that still needs a look. A test should pin down that each login path stores the expected integer.